The message builders in this file still use the old enum member names, PayloadVerMan.MSG_VER0 and MSG_VER1 for the payload version and ErrorLog.NOERROR for the success result. These no longer match the vocabulary the rest of the protocol layer is moving to. Across the project the same ideas are being renamed to more descriptive names, and related enums are changing too (for example ProtocolTypeMan.HL and FWType.NANC). Please bring this file in line so it builds against the renamed enums and reads the same way as its sibling builders. The bytes sent, the lengths and the revision gates must not change.

This file holds three static builders: Create_GetANCIdentPath, the deprecated Create_GetANCAdaptFilter and the output-module data request. Each fills send_data and sets len_send and len_rcvd. Two of them also report a msg_ver. By default that is MSG_VER1, and it falls back to MSG_VER0 when the firmware revision is below a gate. The gates are FWANC_UPDATEPROTOCOL for the ANC path, and ATTACKTIME, PROTnRIPPLE, EQDYN, ZONEDATA_onMODULE and HLMSG for the output module. All three builders return ErrorLog.NOERROR on the normal path.

The need is a naming one. The sibling builders for input modules, groups and sources are being moved to PayloadVerMan.wMsgID in place of MSG_VER1, PayloadVerMan.Standard in place of MSG_VER0, and ErrorLog.SUCCESS in place of NOERROR. If this file keeps the old names, it either fails to compile once the enum members are renamed or leaves the code base mixed. The mapping follows the existing meaning. The newer layout, where the revision is at or above the gate, carries the message ID, so it becomes wMsgID. The older compact layout becomes Standard.

I am doing a straight one-to-one rename, not remapping or merging values. Every branch keeps the same conditions, lengths and byte writes. Examples are len_send 3 and len_rcvd 4102 below FWANC_UPDATEPROTOCOL, and the 948, 952, 961, 1105 and 1181 receive lengths across the output-module gates. None of that changes. I am not touching the deprecated builder beyond its return value, because its payload layout is unrelated to versioning.

The member names are not what matters. What I still need to check is whether the renamed enum members keep their numeric values, because callers may compare msg_ver or cast it when parsing replies. Other files in the project probably also reference the old names, including callers that test for NOERROR, and those have to move together or the build breaks. The parallel renames of ProtocolTypeMan.HL to HighLevel and FWType.NANC to ANC seen elsewhere do not touch this file, since none of its builders take a protocol or firmware-type argument.

A test should pin down the revision boundaries for each builder. Just below each gate it should expect the Standard version with the old lengths. At or above the last gate it should expect wMsgID with the LenSend and LenRcvd constants. It should also check that every path returns SUCCESS. The byte-level contents of send_data, such as the iPkg bits masked with 0x1f into index 11 and lv at index 9, should compare identical before and after the rename.